The gear profile evaluation still refers to range types, relief-regression kinds, point status flags, filter bases and error results by names that differ from the ones used by the rest of the kernel. The helix, lead and twist code now use one shared vocabulary for these enums, so the profile code no longer matches and probably no longer builds. I want the profile evaluation on that same vocabulary, with its behaviour unchanged: same main range, same VDI mode choice, same filtering and same error reporting. That way every evaluation speaks one set of terms.

Today the profile evaluation finds its main evaluation range with `RangeDefinitions.Find` keyed on `RangeSpecific.EvalMainRange`. It does this in several places: choosing the VDI evaluation mode, computing `ReferenceRollAngle` from `rangeDef.L.Mean / FlankNominals.Rb`, the main-height lookup, and both nominal-subtracted composite modes. Other evaluations reach the same concept under other names. The lead code uses `main_range`, the helix code `ALL` and the twist code `Main`, and all of them are moving to `RangeSpecific.Base`. The profile code is the one still on the old name, so I switch every lookup here to `Base`. Each lookup that has a null check keeps it, along with its "missing evaluation_main_range" message and GUID, so the log text stays as it is.

The other enums have the same problem. The VDI branch checks `ReliefRegression` against `Regression_Shape_From_Reference_Range` to pick `VDIRuleProfileCrowning` over `VDIRuleProfileSlope`. In the shared vocabulary that relief kind is `TReliefRegression.Parabolic`, which fits the idea that a parabolic relief means crowning. I should still confirm that the mapping is one-to-one. If `Parabolic` turns out not to be the exact successor, the VDI mode would change without any visible error.

The extended-range marking sets `StatusMask.OutsideExtendedRange` on points whose diameter falls outside `extRange`. That becomes `StatusMask.ExtOutside`. The lead code marks its own out-of-window points with `StatusMask.Outside`, which is a different member. I keep the profile on `ExtOutside` and do not fold the two together, because downstream code that excludes points probably tests for the specific flag.

In `DoSetBogen`, `ResponsibleMarco` becomes `TFilterBase.Reference` and `Projection` becomes `TFilterBase.CurvePath`. These follow the lead code, where `Reference` and `CurvePath` now name the height and projected cases. The dispatch bodies stay as they are. `Reference` still goes to `fmFilterRollingLength`. `CurvePath` still picks the projected axial or transverse mode from `ScanType`. Any filter base that used to fall past these two cases should still behave the same way, and I need to check that.

For errors, every `WorkpieceResult.CRT_EVALUATION` in the scan-type checks becomes `WorkpieceResult.EvaluationError`. That covers the lead-versus-profile mismatch, the mesh-plane case, and both checks in the validation that returns a `TErrorInfo`. The other files are moving `WarningError` and `ResultDataError` to `EvaluationError` in the same way. Callers that compare against the old code, or a results schema that serialises the numeric or string value, may see a difference. That still needs a look, since the rename alone cannot tell me whether the underlying value is the same. I am deliberately not touching messages or GUIDs, so diagnostics stay traceable.

A plain text replace is not enough here, because the different old names for `Base` tell me each file had its own idea of the main range. It is better to go member by member against the shared definitions, and the compiler will catch any reference I miss. Tests should check these things:
- A profile with a base range gives the same `ReferenceRollAngle` and main height as before.
- A parabolic relief selects `VDIRuleProfileCrowning`, and any other relief selects `VDIRuleProfileSlope`.
- Points outside the extended range carry `ExtOutside`.
- `Reference` and `CurvePath` reach the same `FilterMode` values as before.
- A lead or mesh scan fed to the profile evaluation reports `EvaluationError` with the unchanged GUIDs.
- A missing base range still reports "missing evaluation_main_range".